Several problems show up in plate registration and the MQTT connection. Re-registering a plate that already exists always treats its owner as a new person. This rewrites the person record and adds the "全部权限组" auth group again. The plate history record stores the plate colour where the vehicle type belongs. An order lookup with an empty order number still queries the database. Each restart of the MQTT service attaches another connect handler, and creating the client marks the service as stopped. Existing owners should be kept as they are, the record should hold the right data, and reconnects should behave.

In the plate registration routine, I look up plateId by plate number, but personId is hard-coded to 0. The branch that reuses an existing person can therefore never have a real id. Later that id is copied to person.plate.personId and passed to PersonDao.SaveAuthGroup with the "全部权限组" group id, and this happens on every call. So an existing plate probably gets a new owner record on each registration, and the group link is saved again. The fix is to read personId from Sys_Park_Plate when plateId is positive, and keep 0 otherwise.

Once personId can be real, the else branch also calls PersonDao.Update(person). That would overwrite the stored person with whatever this request built. I want to leave an existing owner untouched and only link the plate, so I drop that update and keep only the assignment person.id = personId. For the same reason, SaveAuthGroup should run only when personId <= 0, meaning a person was just created. I am choosing to gate these calls rather than make the DAO calls idempotent, because I don't know how PersonDao handles duplicates, and that still needs a look. One edge case: a plate row whose personId column is null or 0 should still fall through to the create path. It does as long as ExecuteLongValue returns 0 for those, which I should confirm.

The history insert builds a long values list. In the slot before useCharacter it passes SqlText(plateColor), while plateColor already appears a few slots earlier. That slot is the vehicle type, so it should be SqlText(vehicleType). I need to make sure vehicleType is in scope in that method.

For the order query, an empty orderNo can only match rows with blank order numbers. A false "成功" is wrong there, so I short-circuit to count 0 when string.IsNullOrEmpty(orderNo).

In the MQTT start routine, OtherConnectMqtt1 += ConnectMqttServerAsync runs on every start. Repeated starts stack handlers, and one trigger then fires several connects. Removing the handler right before adding it keeps exactly one subscription, and the removal is harmless on first use. The connect path also sets IsStop = true right when it creates a new client. That contradicts the start routine, which has just cleared IsStop, and it probably makes loops that check IsStop exit. I remove that assignment.

Tests should cover these cases:
- Registering a new plate creates one person and one auth-group link.
- Registering again for an existing plate reuses its personId, does not update the person, and does not add another group link.
- The history row stores vehicleType in the vehicle type column.
- An empty orderNo returns count 0 without touching the database.
- Starting the MQTT service twice leaves a single ConnectMqttServerAsync subscription, and IsStop stays false after the client is created.